Our receipt PDF generator still builds against the classic MigraDoc library. The rest of the reporting code is moving to MigraDocCore, so this one must follow. Its receipts carry Turkish text ("Bilgi amaçlı fiş görüntüsüdür…"), and characters such as ş, ğ and ı must come out intact.

Today FisPdfUretici imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds the document and renders it with a plain PdfDocumentRenderer, then saves the PdfDocument into a MemoryStream left open and copies the bytes out. The other PDF producers are being switched to the MigraDocCore namespaces at the same time: the mal kabul belgesi, the metin rapor, FisBelgeleri and the product list export in UrunAktarimServisi. Once the old package reference goes, this file would no longer compile.

The object model keeps the same type names, so I only need to change the three using directives. The document-building code stays as it is. I also pass true to the PdfDocumentRenderer constructor, as the sibling generators do, so the output uses Unicode text encoding. Without it, Turkish glyphs outside the basic encoding would probably render wrong. I still need to check whether this file depends on fonts being registered, as the product list does with PdfYaziTipleri.Kaydet.

A test should render a receipt and check three things: the bytes start with %PDF, the buffer is not empty, and the Turkish footer text survives.